The Word wrapper claims to work with A4 paper, and IsPaperSizeA4 is named that way, but the page sizes it writes and compares against are US Letter (8.5 x 11 inches). Documents the library sets to "portrait" or "landscape" come out as Letter. A page that really is A4 is reported as not A4, and a Letter page is reported as A4. The portrait and landscape sizes should be true A4, 210 x 297 mm. IsPaperSizeA4 should return true only for a real A4 page, so documents print and lay out correctly for users who expect A4.

Today PageSizePortrait returns a fresh PageSize of 12240 x 15840 twentieths of a point, and PageSizeLandscape returns 15840 x 12240. The comments say plainly that these are 8.5 x 11 inches, which is Letter. IsPaperSizeA4 compares the document's width and height against PageSizePortrait, so what it really checks for is Letter. The method lower in the file that sets orientation builds the same two sizes inline rather than reading the properties, and a comment there warns that the two places must change together. The cause is simply wrong constants. A4 at 1440 per inch rounds to 11906 x 16838, which is what Word itself writes.

I keep the structure as it is. Each property still builds a new instance on every read, because an Open XML element can have only one parent. I also keep the inline copies and change both of them, since the comment names that duplication as a known risk. Routing the setter through the properties would remove the duplication, but that is a separate refactor. What matters here is that the numbers agree in all four places. The comments that quote the dimensions need the new values as well, including the note in IsPaperSizeA4 that a landscape page (now 16838 x 11906) returns false. Orientation is still ignored in that comparison, and a missing size or a missing dimension still returns false.

For tests, I want a case that creates a document, sets 11906 x 16838, and expects IsPaperSizeA4 to be true. Then it sets the old Letter size, 12240 x 15840, and expects false. That pins down the actual fix and guards against the constants drifting back. Existing documents already saved with Letter sizes will now report as not A4, which is correct behaviour.